The test that reads one quoted and one unquoted CSV row into `GehaltList` checks each field of each row with its own assertion, a dozen lines in all. It is hard to read, and the first failing field hides any others. I want the same check written so the expected rows are visible at a glance and a failure reports the whole mismatched row. No production behaviour should change.

Right now the test asserts that `GehaltList` has two entries. It then pulls out `quoted` and `bare` and compares `NetworkMemberId`, `LohnartId`, `Lohnart`, `GueltigAb`, `Einheit` and `Betrag` one at a time. Those are the six columns of each input line. The two blocks are near copies, and if something goes wrong, xUnit stops at the first differing property, so I learn little about the rest of the row. I could pull out a helper that asserts one `Gehalt` against expected values. But that still stops at the first difference and adds code the file does not otherwise need.

Instead I project each parsed entry into a value tuple of those six properties with `ConvertAll`, which works because `GehaltList` is a `List<Gehalt>`. I then compare the result to an array of expected tuples with a single `Assert.Equal`. Sequence equality also covers the count check. The catch is that tuple element types must line up. `GueltigAb` is probably a nullable `DateTime`, so I cast the first expected date to `DateTime?`. That fixes the array's element type, and the second tuple converts to match. `Lohnart` and `Einheit` compare as ints and `Betrag` as decimal via the `m` suffixes. What the test pins down stays the same: both rows, the quotes stripped, and the values parsed.